Several names in the math expression parser say something different from what the code does, which makes it hard to read and maintain. The helper that reads any operator name from the input is named as if it only tested for math functions. The membership check for math functions is named after parameter counts. The number reader's decimal-point flag is called "last char is number". The variable lookup result is a vague "temp". A constructor parameter is called a dictionary when it is a DataTable. These should carry accurate names. Parsing and evaluation behaviour must not change.

The tokenizer has a branch that calls ASTreeUtility.IsMathFunc(syntaxContext). Its documentation says it scans the whole opTable and matches keys such as "!" and "!=" against the input. So it reads any operator name from the context and reports whether it found one. It is not limited to math functions. Further down, the parser calls ParamNumContain(name) to decide whether to go into SolveMathFunc. That method returns true when opTable has the name and op.IsMathFunc is set. The name suggests a question about parameter counts, which it does not answer. I'm renaming the first to TryReadOpName, which fits its boolean-plus-side-effect shape, and the second to ContainMathFunc.

In Number(), the flag lastCharIsNumber is set the first time a '.' is seen. After that the loop stops accepting dots, so "1.2.3" reads 1.2 and leaves ".3". The existing comment already has to apologise for the name. Calling it hasDecimalPoint lets the comment just state the rule. I'm not changing the loop condition or the one-decimal-point behaviour. This is a readability pass only.

In both Evaluate overloads, the Variable case stores GetVarValue() in tempData. That value is the variable's data and also the array that gets indexed when a child index expression exists. varData says that. The exception text that formats it into "无法从数组{0}获得对应索引{1}处的值" keeps the same arguments and wording. Both overloads carry the same code, one taking valueGetter and one taking dataTable, so I rename them together to keep them matching. In MathExpression, the constructor parameter varDict is really a DataTable assigned to VarDataTable, so dataTable is the honest name. The parameter is positional, so callers are unaffected unless they pass it by name. That still deserves a quick search.

The wider cost is that TryReadOpName and ContainMathFunc are public static members of ASTreeUtility. Every caller has to move to the new names, and the compiler will flag any I miss. I considered keeping the old names as forwarding aliases. For an internal parser utility, though, that keeps the misleading names around, and a clean rename is simpler. The prefix-ordering note on the scan method is about dictionary iteration order. A rename doesn't touch it, so I leave that question out of this change.

Because nothing should change in behaviour, tests should pin down the current results. "1.2.3" should still yield 1.2 with ".3" left over. An array access like a[i+1] should still return the item, and an out-of-range index should still throw with the same message. Operator tokens should still be recognised, and math function calls should still be sent down the math-function branch. Expressions built through the DataTable constructor should still evaluate the same way.